When the user opens a .fvu file that isn't valid XML, for example a plain text file renamed to .fvu, the error that reaches the status bar is the raw XML parser message. It says nothing about vulnerability functions. Also, the messages for a wrong root element in a single function or in a library are still in English, while the rest of the program speaks Spanish. Opening a non-XML .fvu should give a clear Spanish message saying it isn't a vulnerability function, and the other rejection messages should be in Spanish too.

Right now `LeeFVU` passes `XDocument.Load(Archivo).Root` straight to `DesdeXml`. If the file isn't XML, the `Xml.XmlException` goes up unchanged, and whatever shows the failure prints the parser's own text. I'll load the document on its own line and catch only `XmlException`. I'll rethrow it as an `InvalidDataException` with "No es una función de vulnerabilidad: el archivo no es XML" and keep the original as the inner exception so the detail isn't lost. Using `InvalidDataException` matches what `DesdeXml` already throws for a wrong root. So a caller that handles one kind of rejection probably handles both the same way. I won't catch every exception. Missing files or access errors should keep their own meaning and not be called "not XML".

At the same time I'll translate the two English messages to Spanish. One is in `DesdeXml`, for a root other than `VulnerabilityItem`. The other is in the library loader, for a root other than `VulnerabilidadCAPRA`. The shapefile reader's messages are getting the same translation. The library loader still calls `XDocument.Load` directly, so a non-XML library file would still give the raw parser text. I'm leaving that for now. The test should write "no es XML" into a .fvu file and open it through `AbrirCurvas`. It should check that nothing is added to `lbCurvas` and that `tsslMensaje` reads exactly "texto.fvu: No es una función de vulnerabilidad: el archivo no es XML". That exact string depends on how the caller prefixes the file name, so I need to confirm that format.